The copy worker's wait loops misbehave. These are the pause/resume wait, the free-space wait, and the loops that probe for a free rename target. Each one calls Application.DoEvents() on every 100 ms tick, even though they probably run off the UI thread. Pumping messages from a background thread does nothing useful for the form, and it can cause re-entrancy and odd behaviour. The waits should only sleep and re-check. The form should keep getting its updates through the existing invoke path, and pause, resume, rename and free-space behaviour should not change in any visible way.

Each of these loops sleeps 100 ms and then checks a condition: whether btnPause's text is "&Pause", whether the candidate destination path exists yet, or whether freeSpaceAvailableAtDestination now exceeds currentFileLengthInByte. Before each sleep, the current code calls Application.DoEvents(). The free-space wait already sends its label updates through a delegate block just before the pump, and a comment in the small-file loop talks about pausing ending "the worker". That points to these loops running on the copy thread rather than the UI thread. On that thread, DoEvents pumps the wrong queue at best. At worst it lets the worker re-enter message handling. The Thread.Sleep(100) on its own already keeps the CPU from spinning, so the pump adds nothing.

My plan is to drop the DoEvents call from every such loop in this file and from the matching rename-probe loops in renameFile. The alternative of marshalling each pump back to the UI thread makes no sense, because the UI thread pumps its own messages. getNewPath is different. It probably gets called from both the UI thread and the worker, so instead of removing its pump I'll keep it and run it only when InvokeRequired is false. I also need to fix the comments and the renameFile summary that say the probes "pump messages", since they would no longer be true.

A test should show that pausing and resuming still stops and restarts the copy at the 100 ms poll. The rename probe should still stop at the first name that doesn't exist, and still stop probing once cancelling has begun. The free-space wait should still refresh labelNotSpaceRequiredTxt and labelNotSpaceAvailableTxt and continue once space frees up. None of these loops should call Application.DoEvents on a non-UI thread.